The player script's public field that holds the index of the currently equipped gun is named `@using`. It needs the verbatim prefix because `using` is a C# keyword. Every reference to it carries the `@`, including those in the shop, the vending machine and the tests. This is easy to mistype, reads poorly, and is confusing next to local variables that already say `usingGun`. The field should get an ordinary, descriptive name that callers can write without escaping. The field's type, default and behaviour stay exactly as they are. Callers and tests will refer to it as `usingGun`.

In Player_single, the equipped weapon is a public int with a default of 0. It is declared with the verbatim identifier `@using` and indexes nearly every per-weapon array. Those arrays include mag, amo, magCap, fireRate, acu, rec, bolt, boltPos, isHG, adsPos, fireSfx, sfxVol, flashPos, flashSize, relTime, dmgs and guns. The field also takes part in literal checks: 11 selects FireShotgun over Fire, and 6 or 10 switch to the scoped FOV and hide the reticle. In the gun-change routine it is assigned from LevelSelector_single.wepSlot[slot]. Nothing is wrong with the logic. The problem is only the name: it shadows a keyword, needs the `@` everywhere, and says nothing about what it holds.

I'll rename it to `usingGun`. The weapon-buying menu already copies the value into a local with that name, so the word is familiar in the codebase. Other names like `currentWeapon` or `weaponIndex` would also work. Matching what the shop code already uses keeps the two consistent and means that local reads naturally against the field. I'm not introducing a property or accessor. A plain public field keeps the serialized field as it is and means every external read stays a plain field access.

One thing to check carefully: Unity serializes public fields by name. The `@` is not part of the real identifier, so the serialized name is currently `using`. Renaming therefore drops any value saved on prefabs or in scenes. The default is 0, and the gun-change routine overwrites the field from wepSlot anyway. Still, I should probably look at whether any scene or prefab stores a non-zero value. If one does, FormerlySerializedAs("using") would preserve it. Reflection, SendMessage or string lookups that name "using" would also break silently, so I'll search for the string too.

Within the player script, the change is mechanical. Each `@using` inside an indexer or comparison becomes `usingGun`. That covers the fire path, recoil, bolt animation, ADS and FOV handling, muzzle flash, the reload coroutine, the change-gun coroutine and amoTxtUpdate. I want none of the conditions touched. The 11 shotgun check, the 6/10 scope checks and the reload arithmetic must read exactly as before, with only the identifier swapped.

Outside the script, the compiler will flag every remaining reference, which makes them easy to find. These are in the weapon-buying menu's OnGUI, where the local `int usingGun = GameManager.playerScr.usingGun;` is now a harmless same-name copy. They are also in VendingMachine's two ammo-cost blocks, and in ShopTests and ArenaTests, which assert on Player.@using. A project-wide search for "@using" should come back empty afterwards. Any UnityScript files would need checking by hand, since they are compiled separately.

For tests, behaviour must be identical, so the existing assertions are the right pins with only the name updated. ShopTests expects the equipped index to match wepSlot[0] after a purchase (4) and after a failed purchase (12). ArenaTests expects 11 after switching to the shotgun slot and 2 after the scroll-wheel change and reload sequence. If these pass unchanged apart from the identifier, the rename is behaviour-preserving. It would also be worth confirming in the editor that the player prefab still starts on the intended gun.